The UI game scripts still reference the old ZS logging namespace and don't compile against the VALTERO libraries now in the project. The javelin throw UI, like its siblings, needs to build again so the game can be run and tested.

This javelin throw UI script imports ZS.Logging. That namespace now lives under VALTERO.Logging, so the import no longer resolves and every logging call in the file fails along with it. The same rename has to be applied across the other UI, profile and game-logic scripts that import the old namespace. Some of them also need fixes such as static imports for nested types or changed method signatures, but that work belongs to those files.

In the end-of-round code, the call goes through Input.UIInputController.Instance.PopMainPlayer(). I'll call UIInputController.Instance directly instead, on the assumption that the type is reachable from this namespace. That needs a look, because UnityEngine.Input may shadow the qualifier. No behaviour should change. The test is a clean compile, and then checking that PopMainPlayer still runs when a javelin round ends.